The knowledge-base handler cannot open a knowledge base on a machine where the DAvE COM server is not registered, or on a non-Windows platform. Opening should still work there, backed by a managed engine. The handler should also be disposable and let the host hand it an error handler, so it can run and be cleaned up outside a full Windows/COM install.

Today OpenZENNEDEX builds the engine with new DAvE2DLL.DAvEInterOpClass(), a ComImport class. Where the server is not registered, that activation fails before anything else happens. After opening, the method also calls SetErrorMode(2) from kernel32 unconditionally, which cannot work off Windows. My plan is to construct the managed DAvE2DLLServer.DAvEEngine instead. I keep daveIop typed against the interop interfaces so the rest of the handler and the project class are unaffected. I guard SetErrorMode with a check that Environment.OSVersion.Platform is Win32NT and keep the existing suppression on Windows. I also declare IDisposable, since the class already has a Dispose that releases the engine. I add a settable ErrLog so the host can pass its error handler in.

The engine is no longer necessarily a COM object, so every Marshal.ReleaseComObject call in the project class must first check Marshal.IsComObject. That covers CloseProject, the module loop over modinfo and colModules, and Dispose. Otherwise those calls throw on managed objects. The interop VarChanged event needs explicit interface implementations so a managed engine can raise it. Tests should open a knowledge base without registration, read modules and close a project without exceptions, and dispose the handler twice safely.